A null property value makes an insert or update fail, because SQL Server treats the parameter as not supplied. Today only a few data-access methods guard against this, each with its own loop, and other classes such as the payee and format updates carry comments asking callers never to pass null. Every non-query command through the shared base should send null values as SQL NULL.

In this class, the update method that sets UpdatedBy and UpdatedOn, the insert that sets CreatedOn, and the print-log insert each walk cmd.Parameters just before conn.Open and swap any null Value for DBNull.Value. All three then call ExecuteNonQuery(cmd) from the common base class, which does nothing but cmd.ExecuteNonQuery(). The problem is that the guard lives in each caller, so any method without the loop, like the payee and format updates whose comments warn that each bound property must be non-null, still fails when a property is null. Copying the loop into every method would work but is easy to forget again. I would rather put it once inside the base ExecuteNonQuery, iterating DbParameter over the DbCommand so it is not tied to SqlClient.

Once that is in place, the three per-method loops here are redundant and I delete them. The warning comments in the payee and format classes no longer hold, so they go too. Only parameters whose Value is exactly null change; values that are already DBNull or real values pass through untouched. Commands run any other way, such as scalar or reader calls, do not get this conversion, and that probably still needs a look. A test should update a payee with a null field, such as Fax, through the base path and check that the row stores NULL and no exception is thrown.